Several data-access methods have problems. Adding a user writes an audit entry to tbl_Logs that says tbl_Config was updated, when it should record that a row was added to tbl_Usuarios. When a transactional operation fails after its transaction has already ended, the error handler throws again while rolling back. Some read methods leave the connection open, either always or when reading fails. These faults distort the change log other clients rely on and can exhaust connections.

The user-insert routine logs to tbl_Logs with TableName 'tbl_Config' and the Actualizar flag set. It was probably copied from a config update. For a new user the entry should name tbl_Usuarios and set Agregar, so readers of the log know which table changed and how. In another method's catch block, Transaction.Rollback() runs unconditionally. If the transaction has already been committed or rolled back, its Connection is null, and Rollback throws from inside the handler. That throws a second exception out of the handler after the original message has been shown, and skips setting fResult to "". Checking Transaction.Connection before rolling back is the cheapest guard, and it stays within the existing catch.

In the config-reading method that returns an int, a failure in dr.Read() or int.Parse means CloseConexion() is never reached. Wrapping the read in try/finally guarantees the close. I prefer that to a using block, because the class manages its connection through CloseConexion. I also find a method near the end that returns fResult without closing at all, so a CloseConexion() call goes before its return. Whether it should also sit in a finally still needs a look. Tests should check the log row's TableName and Agregar values after adding a user, that an exception after the transaction has ended shows the original error without a second exception escaping the handler, and that the connection is closed after both a failed and a successful config read.